Logins fail for accounts whose user name or password contains characters such as &, < or >, and for credentials containing non-ASCII letters. For the &, < and > case, the SOAP request we build is not well-formed XML, so the server rejects it. For the non-ASCII case, the declared Content-Length no longer matches what is actually sent. The same applies to the box admin name and password in the admin request. Requests should go through correctly for any credential text, and the length the server is told should always match the UTF-8 body it receives.

Every request method builds its SOAP envelope by string concatenation. The header block inserts the instance's username and password directly between UserName and Password tags. The admin request also inserts BoxAdmin and AdminPassword the same way inside the body. The comment above the first envelope even states that values go in with no escaping. A password like "a&b" or "x<y" therefore produces a body the server cannot parse as XML. Afterwards, each method sets ContentsLength from ContentsHeader.Length, which is a count of UTF-16 characters, not bytes.

There are two separate causes. The first is missing XML escaping of free-text credential values. The second is that the envelope declares encoding UTF-8, and the body is probably written to the socket as UTF-8, but the length is measured in characters. For plain ASCII the two counts agree, which is likely why this has gone unnoticed. Once a credential contains something like "ü" or any character outside ASCII, the byte count is larger than Length. The server would then read a truncated body or wait for the missing bytes. Escaping makes this more visible too, since "&" becomes "&amp;", but that growth is still ASCII and does not itself cause a mismatch.

For escaping I'll use SecurityElement.Escape, which is already in the framework. It handles the five XML special characters, and each value stays a one-line, readable expression inside the concatenation. Switching to XmlWriter or XDocument would be cleaner in principle. However, the envelopes are written as literal markup, and OpInfo is deliberately inserted as raw markup per its comment. Rewriting the builders would be a much larger change than this needs. For the length I'll use Encoding.UTF8.GetByteCount on the finished body string, at the same point where Length is read today. The existing comments about measuring after the body is complete still hold.

Only the user-supplied credential fields get escaped: username and password in every header, and BoxAdmin and AdminPassword in the admin body. OpInfo has to stay unescaped, because it is meant to be markup. ReqFuncName is an element name, not text content, so escaping it is not meaningful. Start and Length are numbers turned into decimal text. I'll update the comment near the first envelope so it no longer says nothing is escaped, and have it name which values are escaped. One edge case: SecurityElement.Escape returns null for a null input, and concatenation treats null as empty. So an unset username still yields an empty element, as the comment already describes.

Beyond this file, I need to check how SendData is actually turned into bytes before sending. If it uses ASCII or a default code page rather than UTF-8, the byte count I compute will not match what goes on the wire, and that encoding has to be UTF-8 as well. I should also look for any other envelope builders in the project that follow the same pattern and compute length the same way.

Tests should pin down a few things. For credentials containing &, <, >, quotes and apostrophes, the resulting body must parse as XML, and the UserName and Password text must round-trip to the original values. For a password containing non-ASCII characters, the Content-Length in the header must equal the UTF-8 byte count of the body, not its character count. An all-ASCII request must still produce the same length value as before.